Changing the horizontal alignment while the caret sits on a wrapped line of the first paragraph in a text panel has no safe path today. Mono's SelectionAlignment throws there. Alignment should work on those lines as it does elsewhere: it applies to the paragraph, and the user's selection is left where it was.

Right now ControlledRichTextBox only dodges the read side. When the selection moves, it pushes SelectionAlignment to the controller only if the selection starts on line 0 or after the first '\n'. Otherwise it keeps the alignment already shown. Controller_HorizontalAlignmentChanged reads and writes SelectionAlignment with no such guard. So centering text while the caret is on a wrapped line of the first paragraph reaches the Mono code that walks back past the first line and throws. Alignment belongs to the paragraph, so I can read and set it from the first line instead. I move the selection to start at 0 and run through the original end, apply the alignment, then restore the start and length.

The select calls fire the selection-changed handler, which would push font, bold and the rest back into the controller while the handler is still running. A flag set for the duration makes that handler skip its sync. I'll pull the wrapped-first-paragraph check into a helper so both paths use the same condition. It covers both the case with no '\n' at all and the case where the break lies at or after the start. For the test, I extend the existing wrapped-bold test. It puts the caret at the end of the text and checks that Center keeps SelectionStart unchanged and moves character 19 right. Setting Near should then bring it back to its original X.